In the options menu, if a finger presses one music-volume arrow, slides off and lifts elsewhere without a click, the hold timer stays running. A later brief press on either arrow then changes the volume at once. Every press should start its hold timing fresh.

In UI_Options the music-volume section uses one startCalTime flag for both bt_MusicLeft and bt_MusicRight. The existing comment says the flag is cleared only when either button reports a click. A press that slides off the button and lifts elsewhere never produces a click. So startCalTime stays true, the hold appears to be already running, and the next touch on either arrow continues the old timing instead of starting from zero. I will reset startCalTime whenever neither music button reports isTouchEnter, and update the comment to say so.

Resetting on "neither held" rather than giving each button its own timer keeps the shared-flag design and closes the slide-off case at one point. Clearing on click still works as before. The test sets music to 50, holds Left for 5 frames, releases without a click, waits 180 frames, then holds Right for 5 frames. It asserts the volume is still 50 and that no errors were logged.